Three unrelated local variables in this form are all named `array`: one holds the "(line, position)" parts pulled from an XmlSerializer error message, one holds the pieces of a detected file's path during backup, and one holds the list of chargenmorphcfg.xml files found under the override folder. The name says nothing about what each holds, and the comments that refer to `array[0]` or `array[Length - 2]` are hard to follow. Each should have a name that says what it contains, with its comments to match. Behaviour must not change at all.

The error handler in the compile path reads the text between the first "(" and the first ")" in an InvalidOperationException message, splits it on commas, and puts the first two pieces into the "check in the vicinity of line number ..., position ..." text. The backup step splits a tree node's text on either slash and takes the second-to-last piece as the backup folder name. The override scan calls Directory.GetFiles for chargenmorphcfg.xml and loops over the result to fill l_MorphFiles and the tree view. All three store their result in a local named `array`, so a reader has to trace each one back to its assignment to know what it holds.

Nothing here is broken. The problem is readability, and the comments make it worse: "array[0] = "3" and array[1] = " 15"" and "array[Length - 2] is "modA"" describe the data correctly, but they go through a name that says nothing. I will rename each local for its contents, `linePositionParts`, `pathParts` and `xmlFiles`, and rewrite the comments to use the new names so the code and its explanations agree. In the scan, the comment "send to array" also goes, because it now describes a variable name rather than a purpose.

I could pull the line/position parsing or the parent-folder lookup into helper methods, since the code seems to invite that. That would be a structural change, though, and each piece is used only once. A pure rename in place keeps the change trivially reviewable and leaves the behaviour exactly as it is. I am also leaving the parsing logic alone. A message without parentheses still yields a single empty piece, and indexing `[1]` on that could still throw. That is existing behaviour, and fixing it belongs in a separate, deliberate change, not hidden inside a rename.

The edge cases to keep in mind are scoping ones. Each `array` sits in its own block, so renaming them cannot collide with anything. Still, I need to check that none of the new names already exists in an enclosing scope in the same method. In the backup block, `pathParts` must not shadow anything used in the surrounding loop. In the scan, every use inside the for loop has to change: the bound, the status bar message, the l_MorphFiles.Add key and value, and the tree node key and text. A missed use would fail to compile, which is useful here because the compiler catches any stray reference.

Nothing outside these methods should change, since the variables are locals. I will search the file for any remaining `array` identifiers, and also for comments that mention `array`, so that no stale wording survives.

For testing, the behaviour to pin down is the behaviour that already exists. Deserializing a malformed xml file should produce the same line and position text in s_extraMessage. Backing up files from two mods whose parent folders share a name should still produce the `_1` suffix folder, for both backslash and forward-slash paths. Scanning an override folder should list the same files in the tree view and in l_MorphFiles as before. If tests already cover these paths, they should pass unchanged. If not, a quick manual run of the detect, backup and compile steps is enough for a rename of this kind.